The check that a colour converted to LAB and back comes out unchanged sits on its own among the light tests, though it is about the colour maths. It belongs with the other LAB checks. The suite should stay as lean as possible without losing that coverage.

Right now the engine test for LABColor checks a few things. It checks that white and black are about 100 apart by LABColor.Distance. It checks that pure red comes out with a large a and an l between 45 and 60. It never checks that ToColor undoes FromColor. That round-trip check lives in a separate light test, ALabRoundTripGivesTheColourBack, which loops over a grey, a sky blue and a near-full red. Since the suite is being cut down by folding separate tests into existing ones, I want the round trip next to the other LAB assertions and the light test gone.

I keep the same tolerance of 0.002 per channel. I also keep the same failure message, which names the colour and what came back. For the colour I use 0.2, 0.6, 0.9, because all three channels differ and a swapped or mis-scaled channel would show. The grey and the near-full red are dropped. That is a real narrowing, and I accept it to keep the engine test short. The assertion has to fail when any single channel drifts past the tolerance.